When anonymous mode is on, generated reports hide patient details, but the application log still records each report item's raw value as it loads. Patient data can therefore leak into log files. In anonymous mode, the log should contain only the anonymized values.

Right now `CreateReportInfo` logs "Loading report item, key = …, value = …" as its very first statement. That runs before the `_patientInfoManager.AnonymousMode` check swaps `value` for `GetAnonymizedValue(itemMeta.ItemKey, value)`. So the report itself is anonymized, but the log line always carries the original patient value. The fix is to move the log call below the anonymization branch, with a short comment saying why it sits there. The message text stays the same. Outside anonymous mode the logged value is identical to today's. I could instead remove the log or mask only the log output, but keeping one variable that is already anonymized avoids a second masking rule that could drift from `GetAnonymizedValue`.

The later Age parsing consumes `value` after this point anyway, so logging it post-anonymization matches what the report actually uses. I should check whether other logging elsewhere echoes patient values. A test should turn on anonymous mode, pass an identifying value, and assert that the captured log message contains the anonymized value and not the raw one. It should also check that non-anonymous mode still logs the raw value.